The item-binding handler in the FeaturedProducts module is hard to read because its local variable names don't match what they hold. The Label called theSKU is reused for the price, sale price, member price and EU VAT labels. The TextBox called myQtyTextBox later holds the user-entered price box, not the quantity box. Anyone maintaining the pricing logic has to trace every reassignment to know which control is being changed. I'd like the names to describe what the variables actually hold. Rendering, visibility and price formatting must stay exactly as they are now.

The handler runs for each Item and AlternatingItem row. It declares one Label, theSKU, and one TextBox, myQtyTextBox, and reuses both throughout. theSKU first reveals lblProductSKU and lblProductSKULabel when _showProductSKU is set. After that it is reassigned to lblPrice2, lblPriceLabel2, lblEUVATIncPrice2, lblSalePrice2, lblMemberPriceLabel and lblMemberPrice. myQtyTextBox starts as txtQuantity when the HideQty view-state flag is false. It is then reassigned to txtPrice2 and used to hold the unit cost when _showUserEnteredAmount is true.

Both names describe only their first use. Most of the method is about price display, so a reader who sees theSKU.CssClass = "ValvilioPriceStrike" or theSKU.Text set from MemberPrice has to scroll back to find which control was last assigned. The same goes for myQtyTextBox.Text being set to the unit cost. That confusion makes the sale-price and member-price branches easy to get wrong when someone edits them.

I'll rename them to generic names that fit every use: theLabel for the Label and theTextBox for the TextBox. The code suggests another option, because it already has dedicated locals such as lblEUVATIncPrice2 and lblpricelabel2. I could give each control its own well-named variable. I'm not doing that here. The reuse is tied into the control flow: in the sale-price branch the strike-through CSS class goes on whatever theSKU currently points to, and then the variable is repointed to lblSalePrice2. Splitting the variables correctly means checking every branch, and that is a bigger change with more room for mistakes. A rename keeps the change mechanical and easy to review. Splitting can come later if someone wants it. theQty keeps its name because it only ever holds lblQty.

Behaviour must stay identical, so I'm keeping every FindControl lookup, assignment order, condition and property setting. This also means I'm not touching existing null handling. The hide-price branch is entered only when lblPrice2 was found. The else branch is also reached when lblPrice2 is null, and it then sets Text on it. The text box from txtPrice2 is used without a null check in both branches. The renamed code keeps these paths as they are. Any hardening should be a separate, deliberate change, not hidden inside a rename.

The renames are local to this one method, so nothing else in the module should need to change. I'll still search the file to confirm no other method or markup uses these names. I'll also rebuild, so that a missed occurrence shows up as a compile error rather than a silent behaviour change. Because theSKU and myQtyTextBox are assigned in several places, I'll check that every reassignment is renamed consistently. A mixed state would refer to an undeclared variable and fail to build, which is a useful safety net.

For verification, the compiler handles most of it. Beyond that, I'd render the featured products list with sale prices on, with member pricing set to ShowMemberPrice, with HidePrice set, and with the user-entered amount option on. Any test should confirm that the same labels and text boxes appear or hide as before. It should also check that the original price gets the strike class when a sale price above zero exists, and that prices are formatted with the module's currency.